When the import data cannot be read because deserialization throws an unexpected exception, the failure is silently swallowed. The import data stays null and the parse-error handling never runs. Such failures should be reported as parse errors, with a useful message, just like ordinary deserialization failures.

Right now JsonHelper.Deserialize reports ordinary parse problems through the deserializeSuccess flag and deserializationError. The code after the try checks that flag, as its comment says. If Deserialize throws instead, the bare catch swallows the exception and importData stays null. Whether the error path then runs depends on what deserializeSuccess held before the call, and that is probably its default, so it may not be false. The result is that an exception can slip past the error handling and leave a null importData to be dealt with further on.

I'll catch the exception and set deserializeSuccess to false, so it goes down the same existing error path as any other parse failure. I won't rethrow, because callers rely on this method not throwing. If the helper already wrote deserializationError before throwing, I'll keep that message; otherwise I'll use ex.Message. A test should make Deserialize throw and then assert that the error path runs and carries the exception message.